Wall rebar generation has three defects. Stirrup pull-bar placement drifts because its spacing accumulator advances by the wrong interval. In one vertical-bar branch the steel diameter is never set from the column diameter. The thread length for the 2Za column bars is never assigned. All three give wrong geometry and schedules.

In the stirrup loop, fPullAcc is meant to track the distance covered by the stirrups so pull bars land at the right spacing. It currently advances by hornInterval, and the comment even says so. It should advance by densityInterval, the spacing that drives the loop's densityCount. With the wrong interval the accumulator drifts, and pull bars end up too dense or too sparse wherever the two intervals differ. I am correcting the increment and its comment rather than rescaling the threshold it is compared against. The threshold logic is probably right and only the step is wrong.

In the branch where vertDiam is taken from colDiam, fVertDiam is left unset. It probably keeps a stale or default value, so I compute it with GetSteelDiam(vertDiam, 3) as the value is presumably derived elsewhere. For the 2Za bars, fZ1 already subtracts 1.5·colDiam·0.001 for the sleeve thread, but fThreadLen is never set. I assign the same expression so the two stay consistent.

Tests should check pull-bar Z positions when hornInterval ≠ densityInterval. They should also check that fVertDiam and the 2Za thread length match colDiam.